The building screens have no test coverage. These are the building list, add-building, and the survey with its photo, drawing, caption and signature steps. Writing tests for them is awkward: each test has to stand up a page for a project by hand and find a camera picture somewhere. Files also leak between tests, because the phone storage where the app writes photos, signatures and its error log is never cleared. There is a second problem: the image editor saves fault images under a folder other than the app's own storage folder. Tests should start from clean phone storage.

Today the test session does a few things before each test. It creates a temporary data folder, points XDG_DATA_HOME at it, and resets the token, token expiry and crack image list before building the Phone. It never touches /storage/emulated/0, where the app writes photos, signatures and its error log. As a result, a fault image or signature left by one test would still be there when the next test checks that folder. I want to delete that storage directory at session start, if it exists, and expose its path as a public constant. Building tests can then assert against paths like FaultImages and Signs under it without repeating the string. The image editor still writes to a FENRATRATemplate folder, so it needs to move to the FENRATRA folder, or those assertions would look in the wrong place.

Building tests need to begin past the start page's run-permission checks, which already have their own test. I'll add an OpenBuildings helper that opens an App whose main page is a NavigationPage wrapping a BuildingPage for a ProjectModel with a given id. That matches what choosing a project does, and it avoids driving the start flow in every test. The project id defaults to 1 so that buildings belonging to other projects can be shown to be filtered out.

For the camera, I'll add a Picture helper that writes a 1200 by 1200 light grey JPEG into the data folder using SkiaSharp. A uniform background means the tests can read pixels in the saved image and tell blue or red strokes apart from it. Separately, BuildingSurveyTabbedPage's page-changed handler needs a look: the tabs created by InitializeComponent fire it before any building is loaded, so it should be wired only after the model is bound.